When I reopen the purchase register report (individual and collective) with parameters read back from the archive, it ignores a saved "all MPK" choice and shows a single MPK instead. Restored parameters should reproduce the saved MPK/MPZ selection exactly, so archived reports are rerun with the same scope.

In the restore path, PrzeniesParametryNaFormatke sets the radio buttons, then assigns cmbWyborMPKMPZ.SelectedIndex from the saved state, and only after that calls rbWyborMPK_CheckedChanged. That call is needed because setting Checked to its current value raises no event, and only rbWyborMPK has a handler to rebind the combo to the MPK or MPZ list. The handler ends by selecting index 1, so it overwrites the restored index. Index 0, which means all MPK, is always lost. I could special-case index 0 or guard the handler, but the simpler fix is ordering: call the handler first, then apply the saved index. I'll also update the comment so nobody moves the assignment back.

The test opens the form through the bridge, which is the same way the other tests here open it. It selects index 0 and saves the state with WczytajParametryDoOiektu. Then it sets index 1 to imitate what the handler leaves behind, restores the state, and asserts index 0. Index 0 is the value the current order always loses, so this test pins the bug.